Oracle column reading in the documenter still reaches into another reader class just to check whether the INMEMORY_COMPRESSION field is present. Column in-memory settings should be read without that cross-class dependency, while the behaviour stays the same for servers and catalogs that lack the field.

Right now the column reader reads in-memory settings only when the server supports `SupportsInMemoryColumnStore` and the result set has an INMEMORY_COMPRESSION field. It checks for the field with the static `OracleColumnReader.FindFieldIndex(reader, "INMEMORY_COMPRESSION") >= 0`. If the check passes, it reads the value with `GetValueOrDefault`. An empty value or NO INMEMORY turns the option off. The problem is the qualified call. It ties this code to `OracleColumnReader` as a type, which matters while the readers are being reorganised around a common reader base and context. I'll call `FindFieldIndex` unqualified, so it resolves to the helper that is in scope for this reader.

I still need to check that a `FindFieldIndex` taking an `IDataReader` and a field name is reachable here, on this class or one it inherits from. It must also keep the same contract: a negative result when the field is missing. Otherwise older servers would start failing on a missing column. I won't touch the rest of the branch. A test should cover two cases. With a result set that lacks the field, the in-memory block is skipped. With the field present, the option is set, and it is cleared for an empty value or NO INMEMORY.